The YcInSystem and KnittingSystem enums now use short, prefix-free member names (for example, S1 in place of the system-prefixed form), so the yarn-carrier "in system" combo box setup in the color parameter table no longer builds. Please bring this list of six knitting-system entries in line with the shortened names. Nothing the user sees should change. Each entry must keep its default color, translation key and numeric value 1 to 6, so the yarn carrier dialog shows and stores the same choices as before.

The constructor builds YcInSystemItems starting with six ComboBoxHelperItemViewModel entries. Each one is created from a YcInSystem member, takes its Color from ApplicationSettings.DefaultColors.KnittingSystem indexed by the matching IControlDataEnums.KnittingSystem member, and sets a TranslationKey such as "YarnCarrierDialog_FPM_YcInSystemS1" and a Value from 1 to 6. Right now it still refers to YcInSystem.YcInSystemS1 through S6 and KnittingSystem.KnittingSystemS1 through S6. After the enums lost their repeated prefixes, those names probably no longer exist, and this file stops compiling.

The fix is a plain rename of the twelve enum references: YcInSystem.S1 to S6 and IControlDataEnums.KnittingSystem.S1 to S6. I am not adding aliases or old-name shims to the enums. The point of the rename is to get rid of the redundant prefix, and keeping both forms would only spread the old names again. The neighbouring SwingYc items are being moved to their short names (Left, Right, LeftAndRight, Not) as part of the same cleanup, so this file should follow the same pattern.

I am leaving the TranslationKey strings alone. They are resource keys, not enum names, and changing them would break lookups in the translation files. The Value integers also stay as they are, because they are what the dialog stores. The comment above the first entry still says KnittingSystemS1 to S6. That is now slightly stale, but it still describes the requirement correctly.

One edge case needs checking. The comment says the default colors must contain an entry for each knitting system and that the indexer is used directly, with no fallback. If DefaultColors.KnittingSystem is filled from settings that are stored by enum name instead of by value, the renamed members could miss their keys and throw when this list is built. I still need to look at how those defaults are loaded or serialized before I trust the rename at runtime. The other YcInSystem members used elsewhere, such as Inhibited or Gr1, are probably unaffected, but any remaining references to the old S-member names across the project have to be updated too, or the build will keep failing.

A test should construct this view model and check four things. YcInSystemItems should hold the six system entries in order. Each entry's Value should equal its position, 1 to 6. Each Color should equal the default color for the matching KnittingSystem member. Each TranslationKey should still be the existing "YarnCarrierDialog_FPM_YcInSystemSn" string. The test should also confirm that building the list does not throw with the shipped default settings, which covers the indexer edge case.